The public constructors on the decode configuration classes (Formatting, DecodingNotification, Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode and others) take an IPropertyGetter, but the parameter is called "editor". That misleads callers, especially those using named arguments or reading IntelliSense, into thinking they should pass an editor object. The parameter should be named "getter" to match its type, and the nearby comments should speak of a getter as well. The constructors should behave exactly as they do now.

Each of these binding constructors takes a single IPropertyGetter. It first checks whether Handle is already set and returns if it is. Otherwise it stackallocs one JValue, wraps the argument in it, and creates the Java instance in one of two ways: through the runtime type when a managed subclass is being built, or through the cached id_ctor_Lcom_velrara_device_configuration_PropertyGetter_ and class_ref. The JNI signature and the Register attribute already say PropertyGetter. Only the C# parameter name "editor" disagrees, and the comments repeat that wrong name ("the editor is passed as its Java handle").

The fix is to rename the parameter to "getter" and update its one use in new JValue (...) and the comments that mention it. Nothing else needs to change. The JNI signature, the Register metadata, the method ID lookup and the subclass branch all key off the type, not the parameter name, so runtime behaviour is the same. I keep this as a rename in every class rather than adding overloads or an obsolete alias, because C# cannot overload on parameter name.

The one compatibility edge is source that calls these constructors with a named argument, editor: ..., which will stop compiling. Positional callers are unaffected. I need to apply the rename the same way across every class in this namespace that has this constructor, including the ones outside the current set, so the API stays consistent. A test could use reflection to check that each public constructor taking IPropertyGetter names its parameter "getter", and that constructing one with a getter still produces a non-zero Handle.